The hook definitions for the Steamworks native methods do not build against the Steamworks assembly we currently reference. The `using` for `InteropHelp` treats it as a namespace, but it is a type. Several hook delegates also point at `orig_` delegates and native entry points that no longer line up with what the bindings expose. These include a group of ISteamHTTP request and cookie calls and `ISteamInput_GetConnectedControllers`. The hook surface should match the native methods that actually exist, so the project compiles and mods only see hooks they can really attach to.

This file declares `hook_` delegates in `On.Steamworks.NativeMethods`, one per hookable native call. Each takes the matching `orig_` delegate, the instance pointer, and the native parameters, and each carries `EditorBrowsableAttribute(Never)`. The top of the file imports `Steamworks.InteropHelp` with a plain `using` directive. In the Steamworks bindings, `InteropHelp` is probably a static class that holds nested types such as `UTF8StringHandle`, not a namespace. A plain namespace import of a type is a compile error. Changing it to `using static Steamworks.InteropHelp;` makes the directive valid and keeps the nested types reachable by short name. Every signature here already spells out `global::Steamworks.InteropHelp.UTF8StringHandle` in full, so nothing depends on the import resolving one way or the other. I could drop the directive entirely, but `using static` is the smaller change and is harmless.

The larger problem is the ISteamHTTP block. It has hooks for many calls: `DeferHTTPRequest`, `GetHTTPDownloadProgressPct`, `GetHTTPRequestWasTimedOut`, the response body and header getters, the streaming body getter, `PrioritizeHTTPRequest`, the two release calls, `SetCookie`, `SetHTTPRequestAbsoluteTimeoutMS`, `SetHTTPRequestCookieContainer`, `SetHTTPRequestRawPostBody`, `SetHTTPRequestRequiresVerifiedCertificate` and `SetHTTPRequestUserAgentInfo`. The ISteamInput block also has `GetConnectedControllers`. Each of these names an `orig_` type. The sibling files are dropping the same kind of pairs for ISteamNetworkingSockets, ISteamMatchmaking and ISteamInput. That suggests the bindings we build against do not expose these entry points in hookable form, or their `orig_` delegates are going away. Either way the hooks here would break the build.

I could add stub `orig_` delegates so these hooks keep compiling, but that only hides the mismatch. A hook whose target method cannot be found would fail when a mod tries to attach it, which is worse than not offering it at all. Removing the hook delegates keeps the public surface honest. I keep the hooks that remain valid untouched: `CreateHTTPRequest`, `SendHTTPRequest`, `SendHTTPRequestAndStreamResponse`, `SetHTTPRequestContextValue`, `SetHTTPRequestGetOrPostParameter`, `SetHTTPRequestHeaderValue`, `SetHTTPRequestNetworkActivityTimeout`, and the ISteamInput ones such as `GetAnalogActionOrigins` and `GetControllerForGamepadIndex`.

The delegates are interleaved with their attributes, so I have to remove each attribute together with the delegate it decorates. Otherwise an attribute ends up on the wrong declaration or dangles at the end of a block. The `[In, Out]` array parameters on the surviving ISteamInput hooks stay as they are.

Other parts of the project probably still refer to the removed names and need a look. Those include the `orig_` declarations in this same partial class, any `On` event or add/remove accessors built on these delegates, and IL-hook counterparts. If any of them still mention a removed `hook_` type, the build keeps failing, so I'll search for every removed identifier across the project.

For testing, the main check is that the project compiles. Beyond that, a reflection test should walk every nested `hook_` delegate type in `On.Steamworks.NativeMethods`. It should confirm that a matching `orig_` type exists and that the referenced Steamworks `NativeMethods` has a method of that name whose parameter list matches the `orig_` signature after the instance pointer. That test pins the invariant this change restores: every advertised hook corresponds to a real, attachable target.